The method that adds a priced extra option to the cart uses local names that say nothing about their contents. `extraprice` holds a row count, not a price, and `h` holds the item's special flag. Readers misread the code and reviewers have to trace each value back to its source. These locals should be renamed so that each name states what the variable holds. Behaviour must stay exactly the same. Related files are being tidied in the same way.

Today the method builds a DataSet and declares an int called `extraprice`. It then fills the "extraprice" table through a parameterised SqlDataAdapter using `@option_id`, and stores Fill's return value in that int. That return value is the number of rows read, not a price, so the check `extraprice <= 0`, which returns early when no price row exists, reads as if it were testing a money amount. Further down, the "is_special" column is parsed into a bool named `h`. That bool is passed as the last argument to addExtraOption, so the call gives no hint of what the flag means.

I will rename `extraprice` to `nPriceRows` and `h` to `bIsSpecial`. This follows the prefix style already used nearby, such as `nExtraOptionID` and `m_nCurrentCart`, and the same clean-up is happening in other files, for example `myq` to `dQty` and `d` to `dSpecialPrice`. The DataTable keeps the name "extraprice", because the clear-and-fill logic and the later reads through Tables["extraprice"] all refer to it by that string. I will also leave `opprice` and `oextraID` alone to keep this change small.

Every use of the two locals sits inside this method, so no other code has to change. The `<= 0` comparison, the early return, and the argument order to addExtraOption all stay as they are. I will not add a new test. Existing tests, or a manual check, should confirm that an option with no price row adds nothing, and that a priced option is added with quantity 1 and the correct special flag.